When clearing caches fails partway, the endpoint reports "Invalid key" with a Forbidden status, which hides the real failure. It also logs "Done" even when nothing was cleared. Failures should surface as server errors with the exception logged, and "Done" should appear only after a real success.

Right now the catch block in ClearCaches swallows any exception and sets jsonData to Forbidden with "Invalid key". That is misleading, because we only reach that try after the key has already been accepted, so the exception is a genuine clearing failure. The "Done" log line also sits outside the branch. As the existing comment admits, it fires even when the key did not match, so the log can't be trusted as proof that anything happened.

I'll catch the exception as ex and log it with LogError. I'll also call RuntimeCache.Clear for "utility~utility/clearcaches" again so a failed run doesn't leave a cached response behind, and return InternalServerError with "Error". Then I'll guard the "Done" message on both key == Apikey and a StatusCode of OK, so a failed or rejected call never logs success. I'm probably relying on jsonData starting as OK; I should confirm its default. Tests should cover three cases: a thrown clear yields 500 and an error log with no "Done", a wrong key yields no "Done", and a clean run still logs "Done".